Callers of `ExistsBothWays` in the word cube code compare its result against bare numbers: 0 for "not a word", -1 for "backwards", and, in the game code, 1 for "forwards". Readers have to guess what each number means, and the comments have drifted to explain them. Comparisons should use named values for the three outcomes, so each check reads as what it means. Comments should describe the outcomes by name. Behaviour must not change: the same words are found and added, and backwards matches still swap start and end. This matters because the lookup result drives word placement in many places.

Right now every caller in WordCube stores the result of `Game.wordLists.ExistsBothWays` in an int `dir` and checks `dir != 0`. The same check appears in the line scans and in the substring loops that set `endPositions[aIndex]` and `endPositions[bIndex]`. Inside `AddExtraWord`, `dir == -1` is what triggers cloning the two position arrays and swapping start and end, so the Word begins at the first character of `forwardWord`. In Game, the matching code tests `res != 0` and then `res == 1` to pick the order of `l0` and `l1`. None of these numbers is explained at the point of use, and the comments exist only to decode them.

The fix is to compare against `wordExists.notExists`, `wordExists.backwards` and `wordExists.forwards`. `dir` and `res` stay typed as int, so these names probably need to be integer constants rather than a true enum. A true enum would mean changing the return type of `ExistsBothWays` and every local that holds its result. That is a bigger change and could be done later. The constants must keep exactly 0, -1 and 1, or the meaning of every comparison shifts silently. I still need to check where they are defined and confirm those values.

One subtlety is the two branch styles, which I am keeping as they are. WordCube swaps only when the value equals backwards. Game treats forwards as the special case and swaps for anything else that is not notExists. Both behave the same as long as `ExistsBothWays` only returns the three values. I am not changing either branch's logic, only naming the values. I am also rewriting the comment in `AddExtraWord` and the one in Game so they speak in terms of the named outcomes instead of numbers. The multi-match comment in the first scan stays accurate. In Game I am also sizing `rays` from `c_numRays` instead of a literal 4, in the same spirit.

A test should pin the mapping. A word read forwards yields forwards, a reversed word yields backwards, and a non-word yields notExists. For a backwards match, `AddExtraWord` must produce a Word whose start is the original end. The caller's `startPositions` and `endPositions` arrays must be left unmodified. A forwards match must keep the positions as passed. The substring search should still record the same end index for words found in either direction.